Calling getLastCommError_SMK3DOF from C# can crash or corrupt the heap. The default string marshalling tries to free the driver's error text, but that buffer belongs to the driver. The managed side should copy the message and leave the native buffer alone. The SMKBabel wrapper has the same problem.

Right now getLastCommError_SMK3DOF is declared with a string return type. For that, the interop marshaller copies the native char* into a managed string and then frees the pointer with CoTaskMemFree. The driver probably returns a pointer into its own static or internal buffer, so that free runs on memory the CLR never allocated. That is undefined behaviour and can crash the host. I'll declare the import as returning IntPtr, bind it through EntryPoint to the same native symbol, and make it private. A public static method keeps the existing name and signature and copies the text with Marshal.PtrToStringAnsi, so callers don't change.

I'm not adding a ReturnValue MarshalAs attribute, because no marshalling attribute stops that free. PtrToStringAnsi returns null for a null pointer, which is an acceptable result. SMKBabel's getLastCommError_SMKBabel needs the same change. A test should call the wrapper repeatedly and check that the text comes back intact with no crash.